The SpirolaHost tests need to drive the real quest schema designer window, pressing its buttons and committing text typed into its boxes. They cannot reuse the form-driving helpers in the SyroLia jobs tests, because those helpers are private to that class. Without them, each test class would have to keep its own copy of the same UI plumbing.

The jobs test class already has small helpers for driving WinForms in tests. Click finds the first visible Button whose text matches one of the given texts and clicks it, allowing for handlers that open dialogs. Leave calls the protected Control.OnLeave through reflection, so the form picks up a text box's value the way it would when focus moves away. Both are private statics. The new designer runner in the SpirolaHost tests needs them: it clicks "Exit" on the designer once the job is done. Its callers probably also need Leave when they type into the designer's boxes.

I am making both helpers internal rather than copying them. Then any fix in one place, such as the visibility filter in Click, reaches both test classes. Internal is enough because the two classes are in the same test assembly, so nothing outside the tests sees the helpers.

The behaviour of the helpers does not change. The runner also calls SyroLiaJobsTests.AllTexts, so its access still needs a look. What matters to test is that the designer run ends through the Exit click, which returns 0 from ExecuteAssembly, and that typed text reaches the form after Leave.